In DungeonNotificationManager, the methods that check whether the Brave New World unlock notification has been seen and that send the BNW unlock analytics event use local names that say nothing: num, text2, highestLevelOfItemType2 and similar. In SendBNWUnlockEvent especially, it is hard to tell which value feeds which argument of the long BNWUnlockEvent constructor, so a swapped argument would be easy to miss. Give these locals names that say what they hold, so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

BNWNotificationSeen loads the "BNWUnlockSeen" pref and parses it into a local called num. It returns true only when the parse succeeds and the value is at least 1. SendBNWUnlockEvent loads "BNWUnlockStatus" into text and "BNWUnlockFromServer" into text2. It goes on only when the status is not "Custom" and the server state is not "Seen". It then gathers purchase flags, the cleared quest count, a skull count, character and talisman counts, and two highest levels, fetched with item types 14L and 3L. All of these are passed in order to BNWUnlockEvent. The generic names num, text2, highestLevelOfItemType and highestLevelOfItemType2 hide what each one means. The last two differ only by a suffix, which makes argument order the only clue.

I rename num to seenCount in the first method. In the second I rename text2 to unlockFromServerState, num to skullCount, and the two level values to highestCharacterLevel and highestTalismanLevel. The level names follow where each value is passed: 14L feeds the argument after characterCount and talismanCount, and 3L feeds the last one. The names also line up with the character-then-talisman order of the count calls. That mapping from item type to category is inferred from argument position, so the names should be checked against the item type definitions and the BNWUnlockEvent parameters. I keep text, flag and flag2 as they are to keep the change small, though flag and flag2 are candidates for a later pass.

This is a pure local rename. No call, condition, string key or argument order changes, and nothing outside the file needs editing. The main risk is renaming one use and missing another, which the compiler would catch, or reordering an argument by accident. A test should fire SendBNWUnlockEvent with known quest, skull, inventory and level values and confirm the event fields match, including the two highest levels. It should also confirm BNWNotificationSeen still returns false for empty or non-numeric prefs and for 0, and true for 1 and above.